The Force-RPM Excel export and the on-screen chart disagree. The export writes its own fixed column headers and axis labels, "RPM" and "Force (unit)", so the spreadsheet can show different wording from the chart the user just viewed. The export should use the chart's own axis titles for the column headers, the chart title and the axis titles. The "Start Test" button should read "Start test". The form's setup code should drop its leftover clutter, a duplicated size setting on two realtime text boxes and several empty comment stubs, so it is easier to maintain.

Right now the Excel export builds its force header from the text of unitLabel and writes "RPM" in three places: the first header cell, the chart title and the X-axis title. The on-screen forceRpmChartControl already has its own axis titles. So the export keeps a second copy of the labels, and that copy can drift from what the user sees. I plan to read the titles from ChartAreas[0].AxisY.Title and AxisX.Title and use them for the header cells, the series header, the chart title (written as Y / X) and both axis titles. One edge case: if a chart axis title is empty when the export runs, the headers will be empty too. I should confirm the axis titles are always set before export is possible, probably whenever the unit changes.

In the form's initialization code, realtimeGripForceTextBox and realtimeRPMtextBox each get Size set twice. First it is set to (0, 20), then right away to (170, 38). The second value wins, so deleting the first line changes nothing at runtime. There are also empty comment headers for infoToolTip, openFileDialog, saveProgramDialog and folderBrowserDialog with no property settings under them. Removing them only tidies the file, but I still need to check that those components are still created and wired up elsewhere in the setup code. The startTestButton caption changes from "Start Test" to "Start test", probably to match the capitalization of the other buttons. Before I change it, I need to search for any code that compares the button's Text or sets it back to the old string, for example when toggling between start and stop. A mismatch there would quietly break that logic.

A test should export a known dataset and check that cells A1 and B1 equal the chart's X and Y axis titles. It should also check the chart title, the axis titles and the series header. The realtime text boxes should still come up at 170 by 38.